In the method that builds the next versioned file name, a local variable is called `fileNamePath`, but it only holds the underscore-joined leading parts of the split name. That misleads readers into thinking it is a directory path. The variable should be renamed so its role is clear, with behavior unchanged.

The method takes `fileSplit` and treats its last element as `fileName`. It concatenates every earlier element, each followed by an underscore, into a local string. It then builds `nextNumber` from `version + nextIndex`. Unless `patcherData.GameType` is `GameType.TVNX`, it left-pads that number with zeros to the length of `fileName` without its extension. The result is the accumulated string, then the number, then the original extension. The accumulated string is a prefix for the name, not a filesystem path, so calling it `fileNamePath` invites confusion, for example someone later trying to join it with a directory.

I'll rename it to `fileNamePrefix` at its declaration, in the loop, and in the return expression. It is local, so nothing else in the file or project needs to change. The logic stays identical, including the trailing underscore and the TVNX padding branch. Existing tests of the generated names should pass unchanged. A useful check is that a multi-part input like "a_b_001.ext" still produces "a_b_" followed by the padded number and ".ext".